When the raptor kills the player, the death is apparently counted more than once: the raptor keeps attacking the dead player. A player should die exactly once per fatal encounter, so the death statistic and the flow after death stay correct. The death test should catch any regression.

The DieByTheRaptor helper in DeathTests walks the player east until HP drops below 100, then waits up to 60 seconds for the death panel to appear, and stops there. Nothing stops the raptor from hitting a player whose HP is already zero, and each extra hit can probably trigger death handling again. The fix belongs in AnimalController's attack check, which already refuses attacks by a PlayerPet on the Player. I am widening that rule so no animal attacks the Player once HP is at or below 0. I am also making the attack update return early when that check fails, so the raptor stops before it looks at or strikes its target.

The test should pin down the count itself, not just that the death panel appeared. I read statistic.Deads before the walk. After death I run the game for 5 more seconds to give any stray hits time to land. Then I assert that Deads went up by exactly one.